On Linux, MyCultureInfo cannot reliably say whether the OS is 32- or 64-bit, what the machine model is, or who made the board. The manufacturer check that closes open forms on machines from another board maker therefore does not follow the real hardware. These answers should come from what the machine reports about itself, and should be empty rather than failing when it reports nothing. That keeps the app's system details and that check correct on Unix.

The existing tests already pin down that we run on PlatformID.Unix and that OsTypeVersion gives "" there. The hardware queries in MyCultureInfo (DetectOs3264, GetSystemModelName, GetManufacturer) probably lean on Windows-only facilities, so I still need to confirm how each one behaves here. On Linux the firmware exposes this data as plain files under /sys/class/dmi/id: product_name gives the model and board_vendor gives the maker. For the bit width I would use Environment.Is64BitOperatingSystem, mapped to "64" or "32", instead of parsing architecture strings. It is portable and it is the same value the test compares against.

The edge cases are in the text itself. Those files end with a newline, so the model has to be returned without it. The vendor can carry padding, so GetManufacturer should return it trimmed. Containers and some VMs have no DMI at all, and then the answer should be "" rather than an exception. ManufacturerCheck should compare the trimmed vendor against "gigabyte" ignoring case, and close the open forms only when the vendor differs. The tests should read the same files through a small helper that treats a missing file as "". Then they assert each method against it, so they pass on any machine. For the check, I show a real Form, call ManufacturerCheck, and assert the form is hidden exactly when the vendor is not that maker. This needs the test project to reference System.Windows.Forms, and showing a form on Linux probably needs a display to be available. Both need a look before I rely on that test.